In the detector array data class, the 729-family rotation no longer happens. The checks in GetValues, the per-chamber lookup and the enumerator compare the design type against an enum member that the renamed detector enums no longer use. As a result, 2D Array and Octavius 729 readings come out in chamber order and not in row/column order. Values for these devices should again be rotated and mapped to rows and columns, unless Sort729ByChamber is set.

Right now all three read paths here test whether Conversion.GetDesignType(DetectorKey) equals mimenixDetectorDesignType.Type729. After the renaming, Conversion.GetDesignType returns mimenixDetectorDesignType.TwoDArray for TwoDArray, TwoDArrayXDR, TwoDArrayDemo, Octavius_729 and Octavius_729XDR. So the old comparison no longer lines up with the design type these detectors report. GetValues, the enumerator, and the chamber-number remapping into row/column order all need to key on TwoDArray instead. MatrixData already makes the same switch for its rotated copy, so changing the comparison keeps the two classes consistent. I could pull the check into a shared helper, but the smallest fix is to change the enum member in place and leave the logic alone.

The guard on Sort729ByChamber stays as it is. When it is true, values keep chamber order. Non-729 designs such as LA48 also keep their current path. Other places that still reference Type729 probably need a look too. A test should check two things for each 729-family key. First, GetValues and enumeration return MatrixBuilder.RotateCounterClockwise of the stored values when Sort729ByChamber is false and the unrotated values when it is true. Second, the chamber number used for deactivation follows the row/column mapping.